The fee query form in the Alderel module (UI_ALDEREL_FEE_012) still sets its controls' edit modes and validation types with the old member names from the SOLRIFEN.UI.UserControls edit-mode and validation-type enumerations. The control library now uses a reorganized set of names, so this form has to move to the new ones to build and open in the designer. The four date-range pickers and the freight settlement combo box should behave exactly as before: the same editable states, with date validation on the date fields and ordinary validation on the combo box.

The designer code for UI_ALDEREL_FEE_012 configures five controls through values from SOLRIFEN.UI.UserControls. The four date pickers, dtBeginReceiveDate, dtEndReceiveDate, dtBeginOutDate and dtEndOutDate, each use ControlEditMode.AddOnly and ValidType.Date. The combo box cobFreightQ, labelled "*运费结算标识", uses ControlEditMode.AddOnly and ValidType.Text. The other properties on these controls, such as Format, Size, TabIndex, LabelWidth and ControlDataCol, are fine and stay as they are.

The problem is that the two enumerations have been renamed and regrouped. Forms across the solution are moving in step: SearchMode becomes AnyEdit, InternalControl and CodeOnly both become NoEdit, AddOnly becomes NewEdit, LongType becomes NumberValidate, Date becomes DateTimeValidate, and Text becomes DefaultValidate. Until this form uses the new names it is out of line with the library and probably does not compile.

For this form the mapping is direct. AddOnly goes to NewEdit on all five controls. Date goes to DateTimeValidate on the four pickers, and Text goes to DefaultValidate on the combo box. I am copying the mapping the sibling forms use instead of choosing each value on its own. One alternative is to leave the old names in the library as obsolete aliases, but that keeps two vocabularies alive and hides which forms still need updating. Another is to cast raw integers, but that breaks as soon as the enum order changes. Renaming keeps the designer file readable, and it stays round-trippable through the Visual Studio designer.

One edge case needs care. A similar form maps its date pickers from SearchMode to AnyEdit, not NewEdit. That looks tempting to copy here, because these controls are query criteria: the freight combo box carries a "Q" suffix and the pickers hold date ranges. But these controls were AddOnly, not SearchMode, so the faithful mapping is NewEdit. Changing their editability would change behaviour and go beyond a rename. I also need to check that NewEdit keeps AddOnly's runtime meaning, meaning the control is editable in the same form states. If the library changed that meaning, these search fields could become read-only at the wrong moment. Likewise, DateTimeValidate should accept whatever ValidType.Date accepted. This matters most for the end-date pickers, whose ControlDataCol is empty and whose label is the placeholder "userLabel1".

Beyond the designer file, the form's code-behind may set EditMode or validType at runtime, or compare against the old members. That file still needs a look and should get the same renames. Resource or localization entries keyed by LanguageColumn, such as "VFreight", are unaffected because no names change there. Other forms in the solution that still use the old names need the same treatment in the same pass, so the build stays consistent.

To verify, the project should build with no references left to AddOnly, Date or Text from these enumerations. The form should open cleanly in the designer and serialize back without the designer rewriting the values. At runtime, the four date pickers and the freight combo box should be enabled in the same form states as before. An invalid or empty date should be flagged the same way as before. The required freight flag, marked with an asterisk, should still be checked through the default validation path.